In the camera list code of PerspectiveUI, the buttons for choosing and deleting cameras are cloned with an explicit GameObject cast on the result of Instantiate. That cast is redundant noise. I want it gone so the code reads cleanly and matches modern Unity style, with the buttons behaving exactly as before.

When PerspectiveUI builds its camera list, it loops over Cameras. For each CameraDetails it clones CameraChooseButton.gameObject. When D.Fixed is false it also clones CameraDelButton.gameObject. Both calls wrap Instantiate in a (GameObject) cast. The argument is already a GameObject, so the generic Instantiate overload infers T as GameObject and returns that type directly. The cast adds nothing and probably dates from the older API that returned Object. Dropping it leaves the same overload doing the same work, and the parenting, text and RectTransform setup that follow stay as they are.

I am only touching these two call sites. If other casts like this exist elsewhere, they still need a look, but I am not chasing them here. There is no runtime behaviour to test. The check is that the project compiles and the camera choose and delete buttons still appear and are positioned as before.